The add-in assumes Windows in two places, which breaks it when it runs on a runtime where paths use a different separator and the shell cannot open URLs. Locating the tags config file next to the module only works when the path contains backslashes. Otherwise no tags are loaded or saved. The Help button fails to open the help page in a browser. The wanted outcome is that tag storage and the help link work the same on such platforms as on Windows, without changing Windows behaviour.

Right now this file finds the folder for SYRITROTags.config by taking the module's FullyQualifiedName and searching backwards for a literal backslash. The same search appears in three places: the constructor, the static loader and StringsToFile. If no backslash is found, Loc is negative and the code skips the file completely. On a platform whose paths use forward slashes, that is exactly what happens, so tags silently never persist. The help button passes the URL straight to Process.Start, and it probably throws when the shell cannot open URLs.

For the path, I'll search for System.IO.Path.DirectorySeparatorChar instead of the hard-coded character. Windows keeps matching the backslash, and the substring still keeps the separator so the file name is appended directly. I could rebuild the path with Path.GetDirectoryName and Path.Combine. Keeping the existing shape is a smaller change, though, and it preserves the "no separator means no file" fallback the comment describes. I'll update that comment to say "separator".

For the help page, I'll route through the shared opener FENDALIO.OpenPage. It tries Process.Start and falls back to xdg-open on Win32Exception. That is better than each form doing its own try/catch, and the other help and report buttons across the add-in move to it as well. The parameter-file lookup in the main class gets the same separator fix.

A test should check that the tags file resolves beside the module with both separator styles. It should also check that a path without any separator still loads nothing and writes nothing.